Calls that the mobile service relays to the server's data manager break when the mobile services host runs in its own application domain. There the data manager is only a proxy: its Task-returning members and data objects do not cross the domain, so those requests fail. Separately, a member with several overloads of the same arity always goes to the first overload, even when the arguments fit another. Values a member hands back through ref parameters are dropped. The provisioning client also has no way to sign in. These calls should work and return complete answers, and the provisioning sign-in credentials should be configurable in the server's settings.

Today InvokeMember does the whole job in whichever domain the queue listener runs in. It resolves the type, gets the server manager's NoahDataManager and picks the first public method with the right name and parameter count. It converts each JToken argument to that method's parameter type, invokes the method and waits on a returned Task. For a void member it collects the out parameters, turns the result into data contracts and calls SendAnswer. That works in the server's own domain. When the host lives in a child domain, the target is a cross-domain proxy. Tasks and the data objects are probably not serializable, so anything async or anything returning a data object cannot come back across the boundary.

I don't want to make every data object and Task marshal. The simpler boundary is strings. A MarshalByRefObject created in the server's domain can take the type name, member name and arguments as JSON. It runs the existing logic there and returns the result as JSON plus an error string. For that I pull the body of InvokeMember out into a static InvokeOnDataManager that returns the result and gives the error through an out parameter. The invoker and the local path then share one implementation, and InvokeMember only decides which path to use and sends the answer. The child domain finds the invoker through AppDomain data under a key on LocalMobileServicesManager. I take the cross-domain path only when ServerCore.Current is null and an invoker is present, so the in-process case behaves as before. On the cross-domain path a null JSON string means failure: I send a null result with the error. Otherwise I parse the JSON back into a JToken for SendAnswer.

Round-tripping the arguments is safe enough. They are serialized as an array, and on the other side JArray.Parse gives JTokens again. ToObject therefore converts them exactly as it would locally.

For overloads I walk every candidate with the matching name and arity and try to convert all the arguments. The first candidate that converts cleanly wins. I catch only the conversion failures: JsonException, FormatException, ArgumentException and InvalidCastException. Other errors still surface. One subtlety matters here. The loop leaves `method` set to the last candidate even when no candidate converted, so a null `method` no longer tells the whole story. When `values` is null I throw an ArgumentException saying the arguments do not fit the member. That way I never invoke a method with half-converted values.

For void members, the answer currently holds only `IsOut` parameters. Members that return through `ref` parameters lose those values. I widen the filter to include any by-ref parameter type. Out parameters are by-ref too, so nothing already returned goes missing. Ref arguments are already converted to their element type before the call, so their updated values come back in the array after Invoke.

The provisioning client also needs credentials. I read a user name and password from the same settings file as the address, under new keys next to PROVISIONINGSERVICEADDRESS, and pass them to ProvisioningClient. Its constructor has to accept them, and that still needs checking. If the keys are missing, both values stay null. The part of the host that creates the child domain also has to create the invoker and store it under InvokerKey.

Tests should pin several things down. An async data-manager member called through a host in a child domain should answer with the same JSON as in-process. Same-arity overloads should resolve by which one the arguments convert to, and arguments that fit no overload should return the "do not fit" error. A ref parameter's value should appear in a void member's answer. Finally, the provisioning client should be built with the configured user name and password.